When an existing address is opened in the Edit Address screen, it counts as having unsaved changes before the user touches anything. That is because filling the fields from the loaded address triggers the change tracking. Meanwhile, picking a new state or country does not count as a change at all. The screen should treat only real user edits, including state and country picks, as unsaved changes.

Right now every text field (txtFirstName, txtLastName, txtAddress1 and the others) has a TextChanged handler that sets _unsavedChanges to true. SetupView fills those same fields from _address when an existing address loads. The handlers fire during that load, so the flag is already true before the user edits anything. The comment above the handlers even says so. The other gap is in OnActivityResult: when the state picker (request code 0) or the country picker (request code 3) returns Ok, we update _state or _country and the label, but we never touch the flag. A user who only changes the country could therefore leave without any unsaved-changes handling.

Suppressing the handlers during load would need a guard field and extra checks. Instead I'll reset _unsavedChanges to false right after the last field assignment in SetupView, before the state and country view models are built. I'll also set it to true in both picker branches, and update the comment to match. The note and range log screens get the same post-load reset. A test should check three things: loading an existing address leaves the flag false; typing in any field sets it; a successful state or country pick sets it. A cancelled pick (result not Ok) should leave it alone.